When the loan's first rate date or first interest closing date falls in the same month as the payout, the calculator refuses it with an error. For a Bauspar loan the natural input is exactly that month, the allocation month. The calculator should accept this input and charge the first rate one payment period after the payout.

Right now the validation compares MonatsIndex(e.Datum_erster_Ratenzahlung) and MonatsIndex(e.Datum_erster_Zinsabschluss) against startIndex using `<=`. A first date in the payout month is treated like one before the payout, so SetzeFehler fires and the calculation returns early. For the Bauspar case this blocks the common input where the loan is paid out at the allocation date and the first rate and closing are entered in that same month.

I'll relax both checks to a strict `<`. Only dates that really lie before the payout stay errors. I'll reword both messages to "darf nicht vor … liegen" so they match the new rule. A comment will note that a first date in the payout month is meant to fall one payment period later. The schedule code after this check probably needs a look to confirm it shifts such a date by one period rather than booking a rate at the payout itself.

The test should pin this down with a Bauspar example: an 18,000 € loan at 2 % with 200 € monthly rates, allocated 1 Dec 2033. It should give 98 rates. The first rate should be dated 1 Jan 2034, with 30.00 € interest, 170.00 € principal and a balance of −17,830.00 €.